The Clamp helper in GameHelper uses meaningless local names (value1, vector, num, num2). This makes a simple per-axis clamp harder to read and review than it should be. I want clear names that say what each value is, with no change in behavior. This belongs to a wider naming cleanup across the project.

Right now Clamp takes value1 and builds a Vector2 called vector from two floats named num and num2. Each float is first capped at max and then raised to min, one axis at a time. The logic is fine. Only the names hide it. I'm keeping the parameter as value, the locals as x and y, and the result as result, so the method reads as what it is. I'm leaving the ternary order alone. Max is applied before min, so when min exceeds max on an axis, min wins. Callers may rely on that, and changing it would be a behavior change, not a rename.

Renaming the parameter matters only for callers that pass it by name, so I still need to search for named-argument uses of value1. This fits with the matching renames elsewhere, such as elapsedTime in SpiralCurve and targetPosX in CharacterManager. A test should check that in-range, below-min and above-max values clamp per axis exactly as before, including the case where min is greater than max.